Several names in the SurroundVSTGui code don't say what they refer to. The configurationName link label's click handler has a leftover default designer name. A response-speed submenu variable is named subSubMenu. The rectangle helper calls its width "side" or "height". Rename them to match their meaning, with no change in behaviour, so the GUI code is easier to read and maintain.

The designer file wires configurationName.LinkClicked to linkLabel1_LinkClicked, and that handler has an empty body. The name is the default the designer gives a control before it is renamed, so nobody reading it can tell which label it serves. I'll rename the handler to configurationName_LinkClicked. The method and its subscription in InitializeComponent have to change together, or the project won't compile. Renaming through the designer's events panel would also work, but editing both by hand keeps the change small.

The same cleanup covers two more names. subSubMenu becomes responseSpeedMenu. In the GetRectangleCenteredOn helpers, the parameter and local that actually hold the width are called side and height, and they become width. None of this changes behaviour, because the values and arguments stay the same. The check is that it builds, clicking the label still calls the (empty) handler, the context menu still lists the five response speeds, and the rectangles come out identical.